The Engineering Data add-in reads EngineeringData.config to register its curve-fit engines, but it never registers the chart plug-ins. Anyone who wants property charts has to add the Melmedex, AUTODYN and default chart plug-ins to the graphing manager by hand, in the right order. The test helpers and the example program do this today. Starting the add-in should be enough for charts to work. The chart plug-ins should come from the same config file, in the listed order, and be registered only once per process.

Right now, after loading its translations, the add-in's `Load` calls `RegisterCurveFitters`. That method finds EngineeringData.config next to the executing assembly and selects the enabled `CurveFitter` nodes under `CurveFit`. For each node it skips the entry if `CurveFitManager` already holds a fitter for that type and definition. Otherwise it loads the named assembly with `LoadFrom`, provided the file exists, creates the named class, and registers it if it is an `ICurveFit`. Nothing registers chart plug-ins with `GraphingManager`. The graph-generation tests and the example program therefore register `MelmedexChartPlugin`, `AutoDynChartPlugin` and `DefaultGenerator` themselves, property-specific ones first and the default last. That ordering knowledge is duplicated outside the add-in, and the add-in on its own does not chart anything.

I'll extend the existing config mechanism rather than hard-code the three plug-ins in the add-in. Hard-coding would make the add-in reference the AUTODYN and Melmedex plug-in assemblies directly. The config approach keeps plug-ins optional: if an assembly file is absent, that entry is simply skipped. The method becomes `RegisterPlugins`. It reads enabled `ChartPlugin` nodes under a `Graphing` element and registers each `IChartPlugin` through `GraphingManager.Instance.RegisterChartPlugin`. The assembly-loading and instance-creation code is now shared by both kinds of entry, so I'll pull it into a small helper. The helper returns null when the file is missing, and each caller keeps its own type cast.

The hard part is avoiding duplicates. For curve fitters I can ask `GetCurveFit` before registering. For chart plug-ins I don't see an equivalent lookup on `GraphingManager`, and the manager is one per process while `Load` probably runs more than once. A static flag therefore guards the whole chart section, the same way the test helper's `registered` flag did. I set the flag before the loop, so a plug-in that fails to load or isn't an `IChartPlugin` is not retried later. That is acceptable, because a later pass would read the same file. Registration order is the document order of the XPath result. The config has to list the property-specific plug-ins before the default one, because the manager asks them in that order. The curve-fit loop keeps its per-entry check and still runs on every load.

Beyond this file, EngineeringData.config needs the `Graphing` section with the three plug-ins in that order. The test class drops `RegisterChartPlugins` and its `registered` flag, and `Load` there now depends on the add-in starting. The example's `Chart` drops its manual chart-plug-in and `MelvirenCurveFitImpl` registrations and relies on `StartEngineeringData`. For that to work, the config presumably also has to enable the hyperelastic fitter for "MELMEDEX"/"hyper".

A test should start the host, put a material with a simple property table such as Density against Temperature into an Engineering Data container, and ask for its chart without registering anything by hand. It should then check that a generator was found and that the chart comes back. That confirms the add-in's start registers the plug-ins, and that some plug-in in the configured order claims an ordinary property.